Outside timeline mode, IsStop reports true only when the audio is paused and not playing. It reports false for audio that was never started or was stopped. It should be true whenever the audio is neither playing nor paused, matching how timeline mode behaves.

Right now IsStop behaves differently in the two modes. In timeline mode it returns _stop. Stop sets _stop, and as far as these lines go, PlayAudio and PauseAudio never clear it. Outside timeline mode the getter returns !IsPlaying() && IsPausing(). That is really a "paused" check, and the doc comment even states the quirk. So a caller that polls IsStop to learn that the voice-over has finished or was stopped gets false. The fix is to negate the pause check as well, so IsStop means neither playing nor pausing. I am not adding new state to track this. The IsPlaying and IsPausing queries on voiceOverAudio already express the condition, and the doc comment needs rewriting to match.

There are edge cases. Audio that was never started now counts as stopped, which is the intent. Paused audio is no longer counted as stopped. Callers that relied on the old meaning, where IsStop stood in for paused, probably need a look before I change it. I should also check how IsPausing behaves after audioSource.Stop(). If it stays true, IsStop would still report false after Stop. Tests should pin three cases outside timeline mode: IsStop is true before playback starts, false while playing or paused, and true after Stop.